When an instrument rack is made parallel, the track's own instrument stays set even though the same instrument now plays from the rack's first chain. It sounds twice, and dropping another instrument onto the second chain does not work as expected. Making a rack parallel should hand the track instrument over to the first chain.

Right now the "Make Parallel" path adds the instrument and two branch chains to the rack and sets Racks, NextDeviceId and Devices on the track. For an isolated instrument it also takes the cached state for id 0 into the first-chain copy. It never touches the track's Instrument field, so the original track instrument stays live next to its copy in the chain. That double-plays the instrument, and it probably also confuses code that asks whether the track already has an instrument, such as setting one on the second chain. The simplest fix is to clear Instrument in the same UpdateTrack. The move then lives in one undoable ChangeDevices step with the same "before" snapshot, and undo brings the instrument back together with the rest.

The isolated case still works, because the cached state is read from Isolation.CachedState(trackId, 0) before the change. The follow-up polling still has to line the workers up with an instrument-less track, which I should check. A test should create a synth, wrap it in a rack and make the rack parallel. It should then assert that the track's Instrument is null, and that rack.setChainInstrument with a sampler on Chains[1] puts the new device in that chain.